IsCorsRequest (the HttpRequest overload) treats every browser request that carries an Origin header as cross-origin, even same-origin ones. Origin includes a scheme and Host does not, so they never match. Only genuinely cross-origin requests should be flagged, so same-site calls are not handled as CORS.

Right now IsCorsRequest(HttpRequest) returns true whenever both Origin and Host are present and the two strings differ. Origin is sent as scheme plus host and optional port, while Host is only host plus optional port. So the plain inequality holds for practically every request that has an Origin header, including requests from the same site. That makes the check close to meaningless. I'll read both headers once, return false if either is missing as before, and drop everything up to and including "://" from the origin before comparing. Host names are case-insensitive, so I'll compare with OrdinalIgnoreCase rather than exact equality.

Some edge cases remain. Default ports are still compared literally: an Origin with an explicit port against a Host without one will still count as cross-origin. An origin with no scheme separator is compared as it is. The IOwinRequest overload right below probably has the same flaw and needs a look. Tests should pin down four cases: a matching scheme-prefixed origin gives false, a different host gives true, a case difference gives false, and a missing header gives false.